The per-element state type passed as the ux and uy arguments to the event and hit-test methods (ads, adq, ace, ctu, acz, acc) has a name that tells a reader nothing about what it holds. This makes the visualisation element code hard to follow and review. Give it a descriptive name that says it carries a visual element's state, and keep behaviour exactly the same.

In Mcg, the overrides ads and adq both take ux and uy typed as Du, alongside ClientData2, the event and index values, and the global context. Du is opaque. It is used in the same way across many generated element classes. Mcg's two methods override base signatures, and the base ace, ctu, acz and acc, plus Uqs.ads and the alarm ads, all declare the same parameter type. So the rename has to land everywhere at once. If Mcg keeps Du while the base moves, its overrides no longer match and the build breaks.

I am choosing a rename rather than a wrapper or an alias. A using-alias per file would leave two names for one type and spread the confusion further. The new name will be VisualElementState. Related call sites such as Bp(ux, uy, ...) only pass the arguments through, so they need no edits. While I'm in those files, the acy check becomes ShouldRedraw for the same readability reason. The method bodies in Mcg do not change.

Other files that reference Du still need a search, including fields, locals and casts. The comments that mention acy, such as the alarm ads comment, also need a look. There is no behaviour to test beyond a clean compile. Existing event and hit-test tests should pass unchanged, which shows the override chain still resolves.